Several cat weapons and the revive flow have no tests that pin their timing or damage, so regressions go unnoticed. I want coverage for five things. Reviving a ship at player level 3 must not add a second set of support ships. A beam cat must deal exactly its level's damage. A fire cat must still wear down an enemy even though its damage per second is small. A dragon-ball cat must finish each charge, aim and throw cycle before charging again. A rich cat must wait its interval between coin volleys, not just its attack clip.

The run tests already cover revival. A ship dies, the countdown "yes" button is pressed, the fish count drops to 9 and, after 90 steps, the ship is alive at full HP. Nothing checks what the ship carries after the revive. At player level 3 the ship flies with support ships. If revival spawns a fresh set without removing the old one, the ship ends up with extra children and the current test still passes. I'll grant 1500 level exp with AddLevelExp before departing, which should be enough to reach level 3, though I still need to confirm that threshold. Then I'll record player.ship.transform.childCount before dying and assert the same count after the revive. Counting children is crude, but it doesn't depend on how the support ships are named or typed.

For the weapons I want each cat in isolation. I'll add a SeatCat helper. It calls Base, sets the weapon's level through WeaponManager, departs, then stops enemy spawning by setting EnemyManager.alive to false and calling DestroyAllEnemies. Finally it drags a dealt cat of that type onto Seat0. A second helper, Ahead, spawns a slow EnemyBomb on a straight path a given distance ahead of that cat, sets its maxHP and steps one frame so the enemy's HP settles. Giving it 100000 HP keeps the target alive, so the measured damage is never capped by a kill.

For the beam cat at level 3, one 30-step window should produce exactly one hit of GetDamage(3), cast to int the way the enemy's HP is kept. That catches a beam that hits twice, misses, or uses another level's damage. The fire cat at level 0 is the edge case. Its damage per second is small, under fifty judging by the test name, and a per-frame share of that could truncate to zero. So I only assert that the enemy's HP after 30 steps lies between 0 and maxHP minus 1, meaning some damage landed without killing it. I place the enemy nearer, at 180, probably because the fire cat's reach is shorter.

The dragon-ball cycle is a one-second charge, half a second of aim, then a half-second action that throws a plain ball. That is two seconds per shot. If a step is a thirtieth of a second, as the rich-cat comment implies, each shot takes about 60 frames. Over 200 steps I expect exactly three shots to land, so the damage taken should be 3 times GetDamage(0). This fails if the cat skips the throw, restarts the charge mid-cycle, or fires without recharging.

For the rich cat I count live CoinsBullet objects each frame and record the frame whenever the count rises, which marks a new volley. I stop after three volleys or 150 frames. Measuring the gap between the second and third volley avoids any first-shot offset. The attack clip alone is 15 frames, so a gap in the range 16 to 30 shows that the interval is really waited and is not excessive.

These tests only observe behaviour. If any of them fail, the fix belongs in the controllers themselves, and I will look at those separately.